The "show all" checkbox in the cron task designer is tied to the wrong token kind. Users on the central installation should keep it visible and be able to see every task. Every other token should have it hidden and unchecked, with the options filter always applied.

In the constructor, the code checks `SGBDM.Replicateur.CurrentToken.OriginalToken.Kind`. If it is not `IOLicence.TokenKind.ADMIN`, the code unchecks `vCheckBoxShowAll` and hides it. The comment explains the point: for those tokens, `RefreshFilter` always appends the options filter. The kind that should be exempt is `TokenKind.Central`, not `ADMIN`. Probably the token kinds were reorganised elsewhere and this comparison was left on the old value. I only change which kind the comparison tests, and keep the same hide-and-uncheck behaviour. That way the comment and `RefreshFilter` still hold as they are, and I don't add a second path for visibility. Other places that compare against `ADMIN` with the same intent still need a look.

I also add a `using static` for `DalvaFen.ProcedureFormatage`. That probably brings in formatting helpers that the other parts of this work use here. A test should check two things. With a Central token, the checkbox stays visible and its state is left alone. With any other kind, including one that is `ADMIN`, it is hidden and unchecked, so the options filter is applied.